Several test classes each carry their own private "step the game until a condition holds" helper. The copies differ in step size, default limits, and whether they assert or return a bool. The farm test's version steps five frames at a time for up to 100 iterations. I want a single shared helper with one consistent behaviour across the test suite, so waits read the same everywhere and fail the same way.

Right now this test file has its own private WaitUntil. It calls game.Step(5) up to 100 times while the condition is false, then asserts the condition. The combat tests have a StepUntil that steps one frame at a time with a default of 300 frames and asserts. Another file has a WaitUntil that returns a bool, and callers wrap it in Assert.True. Another has Until, which counts seconds using game.FrameTime. The behaviour drifts between them for no good reason.

I'll put a public StepUntil in the shared test helper class. It steps one frame at a time up to an explicit frame limit and asserts the condition at the end. The limit has no default, so every call site has to state its budget. That is why the combat calls gain an explicit 300. In this file I'll delete WaitUntil and call StepUntil with 500 frames for both the tending wait and the harvest wait. The old budget was 100 steps of 5 frames, also 500, and now the check runs every frame instead of every five. The bool-returning callers drop their Assert.True wrapper. The seconds-based Until callers change to a frame count, and I'll pick the budget per call, such as 200 for picking up the wood pile. The farm test should still show Seedlings after tending and eight more food after the harvest.